The Arena menu's popup confirmation handlers still check for the old "yes" answer value. Other menus (power-up gear sell, HUD result timeout, HUD quit confirm) now treat a confirmed popup as PopUpAnswer.PopUpAction.Confirm, so the Arena menu is out of step. It should follow the same convention so that confirming "skip challenger" still requests the ad, and confirming the gem refresh still fetches new opponents. Cancel or dismiss should still do nothing. While doing this, tidy the throbber calls in this menu so their arguments read the same way as elsewhere, without changing their behaviour.

This menu has two popup callbacks that act only on a positive answer. The first handles the skip-challenger prompt. It returns early if Root is null, then returns unless args.Action equals AlertAction.Yes. Otherwise it looks up the rival item by args.Params, opens the "pointcut_skip_challenger" throbber transaction, and asks LiveOpsBridge for an ad, passing the index as the int parameter. The second, probably the RefreshGemConfirm path that the comment near CanRefreshOpponents mentions, does the same guard and then opens "RequestArenaOpponents" and calls RequestOpponents with false.

The trouble is the comparison value. Elsewhere, popup answers are being brought onto one enum, PopUpAnswer.PopUpAction, with Confirm as the positive case. The gear-sell handler, the HUD result-timeout handler and the HUD quit confirmation all compare against it. AlertAction.Yes comes from the older scheme. It probably no longer matches what the popup reports, or no longer exists at all. Either way, left as it is, a confirm from the player would be ignored, or the file would not build. I should check the PopUpAnswer definition to confirm Confirm is the value set when the player accepts.

The fix is to compare against PopUpAnswer.PopUpAction.Confirm in both handlers and keep everything else as it is: the Root null check first, the early return for any other action, and what follows. I could instead test for "not cancel", but that would let dismiss through. The quit handler's comment says cancel and dismiss do nothing, so I'll stay with a strict equality test on Confirm, matching the other menus.

The throbber calls pass an explicit object cast on the null second argument, at RefreshArenaState, AppFocusLost, RequestArenaOpponents (several places), pointcut_skip_challenger, GetArenaRankings and LoadArenaOpponents. Other menus are dropping those redundant casts too, for example on the ChampionFilter list argument and on the RegisterTutorialTarget targets. I'll write a plain null here. This only holds if no other TransactionBegin overload takes a reference type in that position, or the call becomes ambiguous. The compiler will catch that, but I want to look at Throbber's signatures anyway. The power-up menu's calls no longer pass an autoDispose named argument, so Throbber's parameters may be changing as well. Every call here still passes true third by position, so these should be unaffected, but I'll confirm that the third parameter still means what these callers expect. The keys, including the "RefreshArenaState" key that ArenaStateRefreshedCallback closes, stay the same.

There are a few edge cases. Callbacks can arrive after the menu is torn down, so the Root null check must stay ahead of anything that touches Root. The skip handler casts args.Params to int twice, once for the list lookup and once for RequestAd. That needs Params to still carry the data index under the new answer type; I'll check where the popup is raised. Other handlers in this file that take PopUpAnswer may exist outside the places I'm editing, so I'll search the file for any remaining AlertAction use.

A test should pin down a few cases. A Confirm on the skip prompt opens the "pointcut_skip_challenger" transaction and requests the ad with the given index. A Confirm on the gem refresh prompt calls RequestOpponents with false. Any non-Confirm action, and a null Root, leave both untouched. It should also confirm that each throbber key opened here is still opened with a null second argument and true third argument.